The class that holds the known file-extension lists (ppt, video, photo, mp3) is called `Colle`, a name that says nothing about what it holds. It should have a descriptive name, with every caller and comment updated to match, so the code is easier to read and search.

The control picks a document icon from the file extension. txt, doc, xls and pdf are matched by case-insensitive substring checks. PowerPoint is handled differently: it is looked up in `Colle.ppt` using the upper-cased extension. The IM page classifies messages the same way, reading `Colle.ppt`, `Colle.video`, `Colle.photo` and `Colle.mp3` to set `msgType`. Why the class is called `Colle` is unclear. Readers have to open it to find out that it is just a set of extension tables, so I am renaming it to `FileExtensions`.

This is a pure rename. The members and their contents stay the same, and so does the order of the icon and type checks. Besides the class and its constructor, I have to update every reference, including the comment in this control that names the collection. I will search the whole project for any other use of `Colle` so the build does not break. A test needs to confirm that a .ppt file still gets the PowerPoint icon and that msgTypes 6, 5, 3 and 8 are still assigned.